Importing a log file in the background writes rows through its own hard-coded connection to "AntennaLogs.sqlite", while the rest of the form is meant to use the shared connection string. If the database location or settings change, imported rows can end up in a different database from the one the grids display, or the import can fail. The background import should write to the same database as everything else. While in this form, I'd also like its leftover clutter tidied up, with no change in behaviour: redundant parentheses, a stray double semicolon, an odd extra local and a misindented using/if block.

The `backgroundWorker1_DoWork` handler opens its own `SQLiteConnection` with the literal string "Data Source = AntennaLogs.sqlite; Version=3;" and inserts each parsed line with at least four values into `Logs`. The rest of the form probably goes through `Connector.ConnectionString`, which `InitializeDatabase` and the refresh methods likely use, though I should confirm that. The result is two sources of truth for where the database lives. Today they may happen to agree. But as soon as `Connector.ConnectionString` points anywhere else, the import writes rows the grids never show. Using `Connector.ConnectionString` in the worker makes one place decide.

I could add a second setting or pass the connection string in through `e.Argument`. The argument is already the `string[]` of lines, though, and wrapping it in a new type only adds ceremony. The worker already reads form fields such as `importLogDefinitionId` and `lineCount` directly, so reading a shared static connection string from it matches the existing style. Opening a fresh connection on the worker thread also stays the same, which is right, because one SQLite connection should not be shared across threads.

`DoWork` copies `importLogDefinitionId` into a local `logDefinitionId` at the top, and the local is used only once, as the `@LogDefinitionID` parameter. I plan to drop it and pass the field directly. That puts a field read inside the per-line loop. So I need to check that nothing reassigns `importLogDefinitionId` between starting the worker and its completion. If the import button is disabled while `IsBusy` is true, the value is fixed for the whole run. That should be verified rather than assumed.

The rest is cosmetic and must not change behaviour. The constructor wraps each `ToString()` in needless parentheses when filling `txtAzOffset`, `txtElOffset`, `txtPolOffset` and `txtSignalLevelOffset`. The `Polarization` column width line ends in `;;`. In `backgroundWorker1_ProgressChanged`, the expression casts both operands to `double`. Casting only `e.ProgressPercentage` is enough, because `lineCount` is promoted, so the value handed to `progressBar1.Value` is identical. A `lineCount` of zero behaves the same before and after.

The handler that opens `frmImportFromWeb` has a blank line between the `using` header and the `if`, with the body indented as though it were outside the `using`. A lone closing brace that really ends the enclosing block is indented as if it belonged to the `if`. Semantically, the `if` is already the `using` statement's body. Re-indenting the `if` under the `using` and putting the brace where it belongs makes the code read as it runs. `RefreshLogDefinitions` is still called only on `DialogResult.OK`, and the form is still disposed afterwards. I need to count braces carefully here so the outer `if` and the method still close correctly.

For testing, the key check is that an import lands in the database the form reads. Point `Connector.ConnectionString` at a non-default file, import a small log, and confirm the rows appear in `dgvLogs` under the selected log definition's ID. The default file should stay untouched. The progress label and bar should still report the same numbers for a known line count. The web-import dialog should still refresh log definitions on OK and not on cancel.